The blight spawned under the hero when a scene loads must count as the shallowest blight, depth zero, so that the lowest-depth origin rule keeps it, and not some later blight, as the origin. Otherwise blight spreading and origin tracking go wrong from the very first turn.

When the scene loads, SceneLoader calls turnHandler.groundEffectManager.AddGroundEffect with null, the blightGroundEffect prefab and the hero's LocatableObject location. It then casts groundEffects[0] to Blight and sets isOrigin. The comment leans on a lowest-depth origin rule, yet this call never says what depth the starting blight has. AddGroundEffect probably takes a depth argument now, which this call site still needs to pass. I will pass 0 explicitly, because this blight is the root of the spread. Giving the parameter a default value would also work, but it would hide the intent at the one place where the depth really matters.

The cast still assumes the new blight lands at index 0 of groundEffects, which the existing comment says. I should check whether other callers of AddGroundEffect need a depth too. A test should load a scene and check that the blight on the hero's tile has depth 0 and isOrigin set, and that no other blight of that depth is marked as origin.